Probe qualification on a sphere for the LSP-X1 mishandles the probe response limits when the server runs under a culture that uses a comma as its decimal separator, such as German. The I++ properties (MoveInnerLimit, MoveStopLimit, MoveOuterLimitInward, scan speed, points per second) always carry numbers with a decimal point. On such a machine, limits the machine reports, like 0.41 and 0.4, are misread, and valid settings get overwritten. Values written back also come out with a comma. Qualification should read and write these properties the same way whatever the server's regional settings.

In QualifyScanProbe, the code reads the scan speed and probe points per second with o_GetProp and turns them into numbers with Convert.ToDouble. It then sets MoveOuterLimitInward from DEFAULT_OUTER_LIMIT.ToString(). It reads MoveInnerLimit and MoveStopLimit and converts them with Convert.ToDouble. If the inner limit is below the stop limit, or either limit falls outside the allowed band, it writes DEFAULT_INNER_LIMIT and DEFAULT_STOP_LIMIT back with ToString(). The fallback strings OriginalInnerLimit and OriginalStopLimit also come from a plain ToString(). Every one of these conversions uses the current thread culture.

That is the cause. The I++ protocol fixes the decimal point, but the server formats and parses by its own culture. Under de-DE, "0.41" is not read as a decimal fraction. The point is probably treated as a group separator, which gives a value far larger than intended. The comparison against MaxDeflection and MaxDeflectionAllowed then probably fails, and the defaults overwrite the machine's real limits. In the other direction, ToString() emits "0,01" where the controller expects "0.01". The speed and frequency defaults "3" and "1000" have no separator, so they survive today. A machine reporting "2.5" mm/s would break the increment calculation in the same way.

I want to pass CultureInfo.InvariantCulture explicitly at each conversion: every Convert.ToDouble on a property value and every ToString of a double headed for o_SetProp. That includes the fallback initialisers, because they stand in for a property value when the getter leaves the string untouched. I could instead switch the thread culture at the start of the method and restore it at the end. That would quietly change formatting for anything else running on the thread, and it hides the intent. A per-call culture argument is local, clearly tied to the protocol boundary, and matches the existing Convert.ToDouble calls. The remaining branches of the limit check further down write the same defaults, so they need the same treatment. Any other property strings in this class are also worth a look.

The test should switch the current thread culture to de-DE and restore it in a finally block, so other tests are unaffected. Its property getter should return "0.41" for MoveInnerLimit and "0.4" for MoveStopLimit and leave the other properties at their defaults. The setter should record what is written. The probing callbacks can simply fail, because the limit handling probably happens before any probing is needed.

The test should pin down two things. MoveOuterLimitInward must be written as "0.01" with a point. MoveInnerLimit must not be written at all, which shows that 0.41 and 0.4 were parsed as values inside the band and left alone. I am inferring that these values lie inside the band from the thresholds. I should check them against MaxDeflection and MaxDeflectionAllowed before relying on the test.